The fierce battle stops at the matching window. After a spot is picked, the window opens against the next opponent, but its start button does nothing. The fight never begins, no end is reported and no result appears. Tapping start should open the fight against the opponent's first deck, play it on the frame clock, report its end and show the result naming that opponent.

The file already wraps prefab builders in EngineHost.Prefabs to add NoblessButton components. For the fierce battle it wires each spot to OnClickSpot, so tapping Spot0 opens window(FierceBattleMatching). That matching prefab has no button component on btnStart, so a tap finds nothing to call and the window's OnClickStart never runs. That is probably the missing step between matching and the STAMINA_BATTLE_START request. I plan to follow the same pattern as the spots and the deck window. I capture the existing builder for the matching prefab and call it first, so whatever it already sets up is kept. Then I add a NoblessButton on the btnStart child, with the prefab root as target and OnClickStart as functionName. A separate handler type would break the pattern the file already uses. I also extend the header comment to mention the start button.

A test should go from login to the result. It should tap the ChaosDungeon icon, Spot0 and btnStart, then check several things: STAMINA_BATTLE_START and CMD_STAMINA_BATTLE_END both succeed, the HUD shows the opponent "Delta" and damage labels, and the result shows Dun_Result_Win with "Lv.11  Delta". The server state needs a fierce battle ticket, the opponent's team, and decks 9 to 11 filled. Beyond the start button, other parts of the fight may still need a look.